The ordering window code in Pos.Windows.Ordering has piled up using directives that nothing references any more, such as scale, configuration, monad and external payment namespaces. They clutter the files and create false dependencies. Please clean them out without changing any behaviour.

The code-behind for OrderingMainView imports Pos.State.Configuration, Scale, Utilities.Common.Monads and Payment.ExternalProcessor.External. As far as I can tell, no type in those namespaces is still used there. The likely cause is that earlier refactors moved the scale and payment logic elsewhere and left the imports behind. They make the file look coupled to the scale and payment processor when it probably is not. The sibling partial files in the same namespace have the same kind of leftovers, including Pos.Scale, LookupStuff, CompCardHelper and PaymentResult, so I am cleaning them all in one pass rather than file by file.

The risk is an import that looks dead but is not. That could be an extension method, or a type that another namespace has a clashing name for. I'll let the compiler decide rather than trust the IDE greying alone. Where I drop an alias whose short form becomes ambiguous, I make it explicit instead, for example PosClientMessageBox pointing to Pos.Windows.PosClientMessageBox. This is a build-only change, so no new test is needed. A clean build with the existing test suite still passing is the check.